Whenever a new touch or click begins, the trail's first point is recorded at a fixed spot near the world origin instead of where the pointer actually lands. The stroke should start exactly at the touch position, so each new drag begins where the user touched.

On mouse down, the input component converts Input.mousePosition to world space and zeroes z. It then ignores that point: it sets lastPoint to a hard-coded (10, 10) and adds that to inputPoints before calling resolve. So every stroke starts from the wrong place. Because later movement is measured as a distance from lastPoint, the second point is also judged against that bogus origin rather than the real touch. The fix is to build lastPoint from point.x and point.y.

While I am in the drag handler, I also want to restate the distance filter as one positive condition. A point is kept when ds reaches minDistance, or, while inputPoints.Count is at most 1, when ds reaches initialDistance. The early-return form and the positive form accept and reject the same cases, so this is a readability change only. The existing cap on trail length and the resolve call stay as they are. For the test, I extend the existing drag scenario: release at the last drag position without moving, run for 0.2 seconds, then press at (100, 100) and step one frame. The test asserts that points[0] equals the world position of that press. It relies on the release and decay leaving the trail clear before the new touch; I should probably confirm how decay empties the list in that window.